The test suite covers the match rules but says nothing about three visible parts of the game: the arena stage, the kill badges and the chat. Nothing checks that the chosen map is the only one shown, that the stage props and striper follow the rounds, that saved kills give the right level and title, or that chat lines and player phrases appear as players expect. Regressions there would go unnoticed. I want tests that pin down this behaviour through the same arena helpers the existing match-rule tests use.

The suite already drives a whole match through the Arena, Engine and Start helpers, ending each test with Arena.NoErrors. I want to extend that style to the stage, the badges and the chat rather than write isolated unit tests. Those scripts react to frames, RPCs, player prefs and GUI input, and the helpers already model all of that. The work stays in this one test file. The game scripts are left as they are, so every expectation has to describe what the game already does.

For the arena, the key fact is that no map object is active before a game starts. After two map clicks in single player, DADOS_SERVIDOR.map should be 3 and map_3 the only active map. I then follow one round cycle on MAPA and STRIPER. At first the logo and store_glow are on and "WAVE 1 RPC" and "JAULA_DESCER" are logged. After Ok the logo hides, both glows show and the striper plays "idle". After the ready click and 5.1 seconds the logo returns, the glows go off, the striper plays "dancando" and has turned away from zero yaw, and each log line has appeared twice. Setting zombie_spawn.zombies_killed to 13 should end the wave. After one second the logo hides and idle resumes; after another 2.1 seconds the glows are back. These timings are probably tied to delays in the scripts, so I use margins just past them and avoid exact boundaries.

For the badges, the table of thresholds matters most. A theory over the edges from 9 through 2000 kills checks ZOMBIES_KILLED_AND_BADGE.badge_level, the "Level n/10" text and each title from "Survivor" to "Professional Survivor". Each row should also confirm that nothing starting with "EVENTO" is logged offline. Testing both sides of each boundary catches off-by-one errors in the comparisons. A separate test starts at 28 kills with the level 1 and 2 effect prefs already set, then sends aumentar_zombies_killed three times. The saved count should reach 31 and the level 3. Exactly one "EVENTO LEVEL UP 3" message should go out, and PREF_pode_efeito_level_3 should become 1. That shows the level-up message goes out once and is remembered.

For the chat, a Say helper encodes the input sequence: enter focuses the field, the text is typed, and return sends it. A mouse press is needed first to show the window. The typed name should prefix the line as "Zed : hello all", and EscreverMensagem should be empty afterwards. After 52 messages and one empty send, exactly lines m3 through m52 should remain. That pins both the 50-line cap and the rule that an empty line is never sent. A client that connects and then disconnects should produce "Player disconnected.". Joining as a client from the server list should show "Player connected (Player)".

Player_Chat and Player_Chat1 share one test over both types on a bare player object, since they differ only in whether the draft shows early. Typing a longer phrase must be cut to 15 characters, "I survive every". Only Player_Chat1 shows that draft on the TextMesh before sending. Clicking Enviar sets the text for both. Then the status should pass through "Salvando a frase..." and "Salva!" with a button sound, and come back to the prompt "Defina-se em uma frase curta:".

These tests rely on helpers such as Engine.Controls, Engine.Type, Engine.AddServer and Scene.Fill behaving as the other tests assume. I still need to check that they exist with those signatures before settling on the assertions.